Saving an edited media item fails when it has no thumbnail. The update throws instead of storing the title, description and text changes. Items without a thumbnail should save normally, with the thumbnail column left empty in the database, so users don't lose their edits.

Right now the update command binds the text fields with an empty-string fallback, but passes m.ThumbData straight to AddWithValue. When ThumbData is null, AddWithValue gets a C# null, and ADO.NET treats that as a parameter with no value rather than a database NULL. The command then probably fails because @Thumbnail is seen as not supplied, so ExecuteNonQuery throws and the whole edit is lost. Even where a DBNull does reach the command, AddWithValue can't infer a type from it, so the parameter wouldn't clearly be binary.

An empty fallback like the text fields use would store a zero-length blob instead of NULL, and that would look like a thumbnail to code that checks for one. So I'll add the parameter explicitly as SqlDbType.VarBinary and set its value to ThumbData or DBNull.Value. SqlDbType needs System.Data in scope, which I should confirm. A test should save an item with null ThumbData and check that the row is updated and the column is NULL. A second case should confirm that a non-null thumbnail still round-trips its bytes.